On the BIOS settings view, the password the user types into the password box never reaches the BIOS settings view model, so anything that depends on that password has nothing to work with. The typed password should reach the view model as it is entered. The view should also stop importing namespaces it does not use.

The view's code-behind only handles GotFocus on pwdBox. That handler tells BIOSSettingsViewModel to enable show-password and then unhooks itself, so refocusing does not erase a password already typed. Nothing ever copies the password into the view model. WPF does not let PasswordBox.Password be bound, so the view model's BIOSPassword stays unset unless code-behind fills it in. I will add a PasswordChanged handler that assigns pwdBox.SecurePassword to BIOSSettingsViewModel.BIOSPassword through App.Current.ViewModelLocator. This follows the same approach the new ProxyView uses. Pushing the value on every change keeps the view model current, so I do not have to pull it at submit time.

The XAML still needs PasswordChanged hooked to this handler, and that wiring needs checking. Because the handler runs on every change, clearing the box also hands over an empty SecurePassword, so no stale value is left behind. The unused usings (Interop, Models, Powershell, View_Models, UserSettings.Configuration and the ModelAccessBIOS alias) go away. The surrounding rename work is probably moving namespaces, and these imports may no longer resolve. A test should check that typing updates BIOSPassword, that clearing the box empties it, and that refocusing after the first focus keeps the typed value.